In the pause menu, clicking "Restart" or "Quit Game" more than once, or clicking one and then the other, during the short wait before the scene changes starts several overlapping loads and replays the select sound each time. After the first choice, further clicks on these buttons should do nothing, so that exactly one transition happens.

Right now the OnGUI handler for each button sets Time.timeScale and AudioListener.volume to 1, plays the select sound and starts a coroutine. The restart coroutine, and probably the main-menu one too, waits about two seconds of scaled time before loading. The pause menu keeps being drawn during that wait, and nothing stops a second click. Each click starts another coroutine, so restart and quit can race each other or fire twice. I'll add a private bool, loading, that is set the first time either button is acted on. Both conditions also check !loading, so any later click is ignored.

I considered hiding the menu instead, but clearing pauseEnabled could have side effects in the rest of the pause logic, such as cursor state. A single guard is narrower and leaves the menu's look unchanged. A bool field resets on its own when the new scene creates a fresh component.

A test should check two things. Clicking Restart twice starts one coroutine and plays one sound. Clicking Restart and then Quit still leads only to the restart.